SVG files with transforms come out wrong in the DXF. A group with "translate(10,20) rotate(30)" puts its content in the wrong place, because rotate and scale are combined in a different order from translate, skew and matrix. rotate(a cx cy) ignores its pivot. A matrix(a b c d e f) with shear or rotation comes out mirrored or sheared the wrong way. Lengths in "px" are taken as raw numbers instead of being converted like "pt" and "pc". Imported drawings should match what a browser shows, at the right size, with transform lists applied right to left as SVG defines.

Today AnalyzeTransform builds mat2d in two different ways. For translate, skew and matrix the new matrix mat2d_1 goes first in the MATmul call. For rotate and scale mat2d goes first, and to make up for that the pivot is set to wherever the origin lands under the current mat2d, using Transform2xy. The comment above rotate warns that swapping the order changes the result, and it does, because the two orders are simply inconsistent. With row vectors, a list parsed left to right has to put each new matrix before the accumulated one. Only then does the rightmost transform act on the point first, as SVG requires. Rotate and scale break this, so "translate(10,20) rotate(30)" puts its content in the wrong place.

I could keep patching the pivot trick, but the order is the real cause. Once rotate and scale use MATmul(mat2d_1, mat2d) like the others, rotation about "the current origin" falls out of the composition by itself. The Transform2xy calls become wrong and have to go. Scale then pivots about (0,0) in its own frame, and rotate pivots about (0,0) unless it gets a centre.

Rotate also reads only Val(sArg), so rotate(a cx cy) drops its centre. I'll normalise the argument string the way the matrix branch does: commas become the separator and double spaces collapse. Then I split it with GetToken. With three tokens the pivot is (cx, cy), run through SVGValX/SVGValY and ToAvaxX/ToAvaxY so it is in the same space as the points. Any other count keeps the origin as pivot, so a malformed two-argument form degrades to a plain rotate. The angle is still negated, as before.

The matrix branch fills (2,1) with b and (1,2) with c. With row vectors x' = x·m11 + y·m21 + m31, so m21 must be c and m12 must be b. The comment calling this column-wise describes the bug. The y axis is also flipped on import, so b and c change sign along with f. I'll pass b and c through ToAvaxY, the same as f. That only works if ToAvaxY is a pure sign flip with no offset, and I still need to check that.

In the unit code, "px" multiplies by dbDefUnit with no factor, while "pt" uses 0.035277777777777776. I'll add 0.028 for px. SVGValX probably has the same case and needs the same fix. The transform fix also shows gaps downstream. Add_Line transforms only its first endpoint. Circles and ellipses keep untransformed radii, and lines and polylines ignore iClr. Those need fixing in the writer so scaled and rotated groups come out right. Point parsing and polygon closing are being fixed too.

Tests should convert small SVGs and read the DXF entities back. "translate(10,20) rotate(30)" on a line from (0,0) to (10,0) should end at 10,-20 and 18.66,-25, which pins both the order and the y flip. scale(2) on a circle of r=10 should give radius 20. A rotate with a centre and a sheared matrix should each be checked against values worked out by hand.